The ChangeLevel prefix and finalizer in SaveProtection spell their shared state type as `Nullable<bool>`. The rest of the C# code probably uses the `bool?` shorthand. The two hooks should use that shorthand too, so the code reads consistently and with less noise, while behaving exactly as it does now.

The Harmony patch on RunManager.ChangeLevel passes a nullable flag from Prefix to Finalizer through __state. Prefix declares it as an out `Nullable<bool>` and Finalizer takes a `Nullable<bool>`. The comment explains that __state holds the moon-changed flag only in the arena case and stays null otherwise. The long generic form is just a spelling choice. `bool?` compiles to the same `System.Nullable<bool>`, so Harmony still matches the __state parameter by name and type between the two methods. Nothing changes at runtime.

I only change the two signatures. The bodies, the null checks and the comments stay as they are. If I changed only one signature, the code would still compile, but it would look as if the two types might differ, so I change both together. Other patches in the project that name `Nullable<` probably deserve a quick search for the same cleanup. No new test is needed. Arena level changes and the finalizer lifting saveBlocked should simply keep behaving as before.